Several test classes each carry their own helper for "restart a game past the tutorial and land on the map", and the copies disagree on which session popups they close. The map tests close the subscription promo and the day's reward, the chest tests close only the promo, and the menu popup tests only collect the daily reward. Tests start from slightly different map states without meaning to, and every new suite has to write the same helper again. I want one shared way to reach the map with the save prepared, where all session popups are closed unless a test says otherwise.

In the map tests, `ToMap(reached, setup, unlockAnimation)` does two things. It prepares the save: stars on the levels before `reached`, `lastPlayedLevel` set to `reached - 1`, `newLevelUnlocked` set from the flag, then the caller's `setup`. It also drives the game: it calls `Play.RestartPastTheTutorial(true, …)`, waits 3, and unless the unlock animation is wanted it clicks `ButtonCloseSubscriptionPromo` and `ButtonCollectDailyReward`. `ChestTests.ToMap` and `MenuPopupTests.ToMap` repeat the driving half, each closing a different set of popups. The cause of the drift is that the restart, wait and close sequence lives in three places.

I'm moving that sequence into the `Play` harness as `Play.ToMap(beforeRestart, mapTutorialDone, closePopups)`. It restarts past the tutorial, waits 3, and when `closePopups` is set it clicks the daily reward, the subscription promo and `ButtonCloseChests`, then runs two frames so the closes take effect before it returns the `MainMenuView`. I could have made the map tests' version, with its level arguments, the shared one. But the "reached level N" idea belongs only to map tests, and the chest and popup suites would have to pass dummy values. So the map tests keep only the save-preparing half, as `Reached(reached, setup, unlockAnimation)`, which returns an `Action` to hand to `Play.ToMap`. Nested setups like `Reached(10, () => AllStickers(0))` still compose.

The unlock-animation test cannot have popups closed, because it watches the stars pop and the pan to the new pin. Today it gets that from `!unlockAnimation` skipping the clicks. From now on it passes `closePopups: false` explicitly, which states the intent better than a save flag that quietly changes what the helper clicks. The chest test about the first chest being given and opened automatically, and the daily reward test that reads the reward popup, also need `closePopups: false`. Otherwise the shared helper would close what they are about to inspect.

There are edge cases to check. The map tutorial test now runs `Play.ToMap(mapTutorialDone: false)`. The old helper skipped collecting the reward when the tutorial was not done, and that test asserts `Active("DailyReward")` is null. The new helper still tries to click the popup buttons, so I need to check how `Play.Do` treats a click on a button that is absent or blocked by `TutorialBlockInput`. If it fails or acts on something else, that call needs `closePopups: false`. The close order also changes: the map tests clicked the promo first and the reward second, and the shared helper reverses that. Stacked popups might swallow a click, so the order is worth a look. Also, the chest tests whose old helper closed only the promo now collect the day's reward too. Any of them that counts Ladybugs or Butterflies against a fixed number needs checking.

Other changes go in alongside. The `Play` harness also gains `ToLevel`, which starts a level from the map with its random draws seeded by the index. `Boot` now returns what the game printed instead of discarding the capture. Other suites that had their own map helper should move to the shared one in the same pass, so no private copy remains.

The existing tests pin the behaviour down as they are. The first map test checks 23 pins, a hidden loading screen and the music after the shared close, and the unlock test checks that with popups left open the pan and the green pin still happen. The daily reward test, which opts out, still reads "Today" and "500x". If the suites pass with the private helpers gone, the shared helper reproduces what each of them needed.